When the entry field's text is blank and a picture template is active, the control always displays the template default, even if the underlying value is not blank. A real stored value should be displayed. Only a genuinely blank value should fall back to the template default.

In ToText, when the trimmed Text is empty and m_temp and m_pict are set with a supported picture, the method returns m_temp.GetDefault() straight away. It never looks at m_val. So if the value was assigned programmatically while the visible text is still blank, the template placeholder replaces the value. The next branch, which handles a blank m_val for time and date pictures, only runs when the template conditions fail. I'm adding the blank-m_val check to the template branch so the default only appears when both the text and the value are blank.

The else-if already tests that m_val trims to empty, so I'll keep the same trim style there. A non-blank m_val under a template then falls past both branches to the normal formatting path further down. That path probably handles template pictures, but I still need to check. I'll update the summary comment to match. Tests should pin down three cases: blank text with blank value under a template gives the default; blank text with a real value gives the formatted value; blank time or date values without a template still show empty.